Gameplay-screen prefabs have no registration hook, so play UI cannot be built from the central prefab registry the way the rewards, social and editor screens are. Play screens should register alongside those groups at startup, so gameplay prefabs are available through the engine loop.

Prefabs is a static partial class whose Register method calls a series of partial hooks (RegisterRewards, RegisterSocial, RegisterEditor and others). After those it registers the PopUpManager prefab directly through EngineLoop.RegisterPrefab. Each feature area probably lives in its own partial file that implements its hook. Nothing covers play screens yet, so gameplay prefabs have nowhere to register themselves.

I'll follow the existing pattern. I'll declare a new partial void hook for play and call it right after RegisterEditor, before the PopUpManager registration. The alternative is registering play prefabs inline in Register, but that would break the per-area split. Partial methods also compile away cleanly if no implementation exists. That means the hook is harmless until the separate partial file that implements it is in place, and that file still needs writing. Play prefab names must not collide with ones registered by other groups. A test should check that after Register runs, the play prefabs resolve from the engine loop and the existing prefabs, including PopUpManager, still do.